In the launcher's update check, the variable named for the current version actually holds the release tag's version, and the tag variable holds AppVersion. The logic works, but the swapped names mislead readers. The names should match what each variable holds, with behaviour unchanged.

Right now the update check parses the release tag, with any leading v or V trimmed, into cur, and parses AppVersion into tagv. It then offers the update only when cur > tagv. The result is correct: the tag must be newer than the running app. But the names say the opposite of what the values are. Anyone reading it, or checking it against the comment just above it, has to stop and work out that "cur" means the release. That makes a later edit likely to flip the comparison by mistake.

I am only swapping the names. The tag parse goes into tagv, AppVersion goes into cur, and the test becomes tagv > cur. The declaration order follows the same reading. I am not turning the condition around or adding a helper, because the behaviour is already right. The early returns stay as they are, and so do the single-part-tag case the comment mentions and the link check that follows. A test should confirm that a tag such as "v0.4" against 0.3 still offers the update, and that an equal or older tag, or a tag that does not parse, does not.